The geometry-matching code in the model builder casts the result of GetEnumerator() on every ID-to-geometry dictionary to IHmIDToObjectDictionaryEnumerator before it uses the integer key and value. These casts are noise. They also hide whether the dictionary type really promises an enumerator with Int32Key, and a wrong type would only fail at runtime. The ID-to-object dictionary should hand back its strongly typed enumerator directly. The point, polyline and exact-byte matching loops should then read without casts, with behaviour unchanged and type mismatches caught by the compiler.

Right now every matching routine in this class walks an IHmIDToObjectDictionary with the same pattern. It calls GetEnumerator() and casts the result to IHmIDToObjectDictionaryEnumerator so that it can read Int32Key and Value. The point matcher does this for existingIDToGeometryMap when it fills the RangeTree2D, and again for unmatchedIDToGeometryMap when it searches with ClosestPoint2DToPointSearcher. The polyline matcher does the same for both maps and a third time for the closeLines dictionary it builds along the way. The byte-key matcher does it twice to build xKeys and then checks the unmatched geometry against it.

The casts exist because GetEnumerator() on the dictionary interface probably comes from a general enumerable contract and returns a weaker enumerator type. Every caller then has to downcast. That tells the compiler nothing. If some dictionary implementation returned an enumerator without the Int32Key member, we would get an InvalidCastException in the middle of a match instead of a build error.

The fix I want is in the dictionary interface, not here. IHmIDToObjectDictionary should declare a GetEnumerator() that returns IHmIDToObjectDictionaryEnumerator. The likely way is to hide the base member with new, and have implementations supply both the typed method and the explicit base one. Once that exists, the casts in this file are redundant and I can drop them. I could instead wrap the cast in a small helper or extension method in this file. That would only move the runtime cast around, and every other caller of these dictionaries would still need its own cast. Fixing the return type once at the interface is cleaner. I need to check that whatever DictionaryLibrary.NewHmIDToObjectDictionary returns implements the typed method, and that no other implementation of the interface is left returning the old type.

Behaviour in these loops should not change. The enumerator is the same object. Only its static type differs, so iteration order, keys and values are identical. The loops still cast Value to GeometryPoint or GeometryPoint[] where they need to, and I keep those casts. This change is about the enumerator type, not the stored object type. geometryToBytes takes the enumerator as its argument. If its parameter is already typed as IHmIDToObjectDictionaryEnumerator it keeps working, but I should confirm its signature. Reassigning existingLinesEnumerator and enumerator to a new dictionary's enumerator also keeps compiling, because the declared variable type matches the new return type.

One thing to watch is overload resolution. If some call site uses these dictionaries through the base enumerable interface, it will still reach the base GetEnumerator(), which is fine. But any code elsewhere that casts the result will now have a redundant cast, and the compiler may warn about it. Other files in the project probably follow the same cast pattern, so those call sites should be cleaned up the same way for consistency.

For tests, the main guarantee is that the matching results do not change. I would pin point matching, polyline matching and exact geometry matching on small fixed inputs: some existing geometries and some unmatched ones, some of which match, some fall within tolerance and some match nothing. The tests would assert which IDs end up matched and which remain unmatched. A further test on the dictionary itself should check that GetEnumerator() gives an enumerator whose Int32Key and Value agree with indexer lookups for every entry, including an empty dictionary where MoveNext() returns false at once.